The summary on SaveManager says the game saves only when the player quits. Saving now also happens when the player goes back to the menu. The comment should say when saving really happens so that future readers are not misled.

The class summary on SaveManager says it writes SaveData from every ISaveable and one record from every item save service "when the player quits". The project now also saves on the way back to the menu, apparently through BackToMenu and LoadingWindow. That makes the doc comment incomplete. Someone reading it could assume leaving to the menu loses progress, or could add a second save call. The file only changes in its comment, so this is a documentation fix. No behaviour changes.

I'll reword the trigger as "when the player leaves the factory". The quit case stays here, and the comment names where the menu case lives. Pointing to BackToMenu and LoadingWindow by name helps more than a vague "other places". I still need to check that those two really call into SaveManager. The rest of the summary stays as it is: the read-back on start, re-creating and removing items, the null-initialization, and the root-object ordering note. Only the line wrapping changes. Nothing needs a test.